The export code has grown noisy: unused imports, calls that pass placeholder nulls for arguments nobody supplies, unclear local names, and the 256 split-cell limit copied around as a bare number. Tidy it so it reads clearly, without changing any export behaviour or messages.

In the whole-model STL export, the budget check is called as ExportBudget.Check(components.Count, triangles, null, null). The two trailing nulls carry no meaning at this call site and hide what is actually being checked. The file also has a static import of PrintMesh that it probably no longer needs. I plan to give those two trailing parameters null defaults on ExportBudget.Check, which still needs a look, and call it with just the component and triangle counts. I prefer this to a second overload, which would mean two signatures to keep in step. I also drop the static import and let the compiler confirm that nothing here used PrintMesh members unqualified.

Behaviour must not change. The triangle total is still summed as long, the budget check still runs before the empty-geometry check, and "No geometry to export." is still thrown when there are no components or no triangles. A test should pin that ordering, the empty-input message, and an over-budget count that still triggers the budget check.